The source library tests cover opening a movie and checking that its lore point is limited or unlimited. They do not check that the movie actually plays. Several user paths have no test at all. A signed-out user should get one movie preview, and the next movie should ask them to log in. An article's embedded video link should play the named movie full screen, in landscape with no title bar. Pressing Download with no lore point ticked should show a message and stay on the collapse view. I want these behaviours covered so regressions in them get caught.

Right now the `Tab` helper always logs in as the student with `app.LogIn("13900000002", "student123")`. It then goes to the Lore tab, presses the title's search button and, unless the tab is Article, toggles the requested nav tag. That means no test can start in the library as a signed-out user. The movie theory only asserts that `LorelibView` is reached and what `SourceInfo.Limited` is set to. Nothing confirms that the player picked up the served file. The download test builds the path to the Concrete Works collapse view as one long list of inline commands.

For the signed-out case I'll add a `signedOut` flag to `Tab`, defaulting to false so existing callers don't change. When it is set, the helper skips logging in. Instead it waits, closes the `MainBigPage` popup that a signed-out home screen probably shows, and waits again. I could write a separate signed-out helper, but the rest of the navigation is the same, so a flag keeps it in one place. The test opens Row2 and expects `LorelibView`. Then it goes back, opens Row1, and expects the dump to contain "如需查看更多资源请先登录。" and the app to reach `LoginView`. I still need to check that Row2 really is the first preview the client allows, not one it would refuse anyway.

For playback I'll extend the theory with the expected duration for each row: "00:12", "00:20" and "00:30". After a short wait, the dump's `TimeLong` text must contain "时长 : " plus that value. Each row serves a differently sized file, so the duration shows that the player loaded that row's file and not a fallback. I should check that the seeded movie files really have those lengths. Otherwise the assertion only pins down whatever the player reports.

The article test opens Row2 of the article panel and expects `ShowWebView`. It checks that the `UniWebView` URL ends with "/platform/lorelib/article/3". It then takes the file MD5 of source id 1 from the server's `sources` table and sends a `uniwebview://video=/upload/<md5>.mp4&0` page message. Reading the MD5 from the store, rather than hard-coding it, keeps the test tied to the seed data. After that the test expects `MovieView`, `ScreenOrientation.LandscapeLeft` and a hidden `ViewWrapper.Title.ahp`. The one-second wait before checking orientation matters, because the rotation probably doesn't happen in the same frame the view opens.

For the empty download I'll pull the navigation into a static `Collapse` command array. It goes Home → TotalClassItem3 → the first TwoLevelView item, then unfolds the first chapter. Both download tests now share it. The existing pooling test just runs `Collapse` and then its own toggles, with the same steps in the same order. The new test turns on `LoadToggle` but ticks no node, then presses `LoadMovieButton`. It asserts that "未选择所需要下载知识点" appears and that `ViewWrapper.curView` is still a `SourceCollapseView`. That covers both the message and the fact that nothing opened.

The new code uses `Concat` and `First` from Linq, plus `Object`, `Screen` and `ScreenOrientation` from Unity. I need to confirm the file's using directives include those namespaces. I also need to confirm that `Object` resolves to UnityEngine's `Object` and not `System.Object`. `UniWebView.SendPageMessage` and `ViewWrapper.Title.ahp` also have to be reachable from the test assembly. If they aren't, the test won't compile, and that needs a look outside this file.